Saved matrix data records grid sizes and cell positions with the y and z axes swapped. The matrix elements are indexed [x][z][y], but the save writes "(x,y,z)" strings that take the second index as y. Cubic grids hide this, but any matrix whose y and z sizes differ comes back wrong after loading. Saved sizes and positions should be in true x,y,z order. This file's singleton base also has to follow the pattern namespace's move to GALMEZA.Patterns.

When the matrix state is saved, each matrix gets a pivot entry whose size string is built from Elements.Length, Elements[0].Length and Elements[0][0].Length. Each occupied cell becomes a MatrixData entry with a size from the j and k rows and a position string "(j,k,s)". The elements are stored [x][z][y], so the second index is z and the third is y. Both strings therefore put z where y belongs, while the label and the comment promise "(x,y,z)".

I will keep the storage layout and fix the strings: the size becomes (Length, [0][0].Length, [0].Length), the per-cell size uses [j][k].Length before [j].Length, and the position becomes (j,s,k). Reordering the jagged array would touch every place that indexes Elements. Fixing only what gets written keeps the change local and makes the text match its label. I will also reword the comment so the [x][z][y] mapping is stated where it matters. The non-empty, rectangular assumption stays: an empty matrix still breaks on Elements[0].

The loader that parses these strings still needs a look. It has to read them as x,y,z and index [x][z][y]; if it was written to match the old order, it must change with this. Saves written before the fix keep the swapped order and may need migrating or dropping. A test should save and reload a matrix with three different axis sizes and check that every object returns to its cell. Separately, the using moves from PG.Patterns to GALMEZA.Patterns, as in the other singleton users.